The form's background paint handler leaks GDI objects. Every repaint creates a white brush and a gradient brush and never releases them, so handles pile up the longer the window is open and gets redrawn. Both brushes should be freed after each paint.

Right now the paint code fills the client rectangle with a SolidBrush built inline, as white from Color.FromArgb(255, 255, 255). It then fills it again with backgroundBrush, the vertical gradient from white to light grey. Neither brush is disposed. Paint runs on every repaint, so each redraw allocates two GDI brush handles that wait for the finalizer. That shows up as a growing handle count and possible exhaustion in a long session. The same kind of cleanup is going in elsewhere in the project: forms disposed after ShowDialog, replaced context menus disposed, and a command disposed in a finally block.

For the white fill I'll wrap the brush in a using block, since it only lives for one call. For backgroundBrush I'll call Dispose straight after its FillRectangle rather than restructuring it. It's created a few lines earlier, probably together with the gradient setup, and nothing after the fill uses it. A plain Dispose at the end of the handler is the smallest edit. An exception in FillRectangle would skip it, but that's no worse than today. The Graphics object g belongs to the paint event, so I leave it alone. There isn't much to test automatically. A check that the process GDI handle count stays flat across many forced Invalidate/Refresh cycles would pin this down, along with confirming the painted colours are unchanged.